Lifetime stats currently record currency gained but nothing about room purchases. Players' saved lifetime stats should also record how many room upgrades they have bought, the highest room index they own, and the furthest environment they own. These should count only purchases made from the current session onwards.

Initialise in LifetimeStats subscribes to currency events so that currency gained after loading gets counted. It has no hook for room purchases, so "RoomUpgrades", "HighestRoomIndex" and "HighestOwnedEnvironment" never change in the saved dictionary. The natural place to add one is alongside the currency subscription. I'll subscribe to CurrencyGeneratorManager's OnGeneratorPurchased, which hands over the generator and the amount bought. For the count I use Add("RoomUpgrades", amount) so multi-level buys are counted in full. The two highest values aren't sums, so I write m_counts directly with Math.Max against the current HighestOwnedEnvironment and HighestRoomIndex. The environment comes from generator.List.Index and the room from generator.Index. Using Max keeps the value from dropping when an earlier room is bought afterwards. I also update the doc comment.

The test buys rooms 0 and 1, then room 0 again, switches to environment 1 and buys its room 0. After quitting, the saved values should be 4 upgrades, room index 1 and environment 1.